After a member signs in, the basket items they added before signing in are moved into their account, but the basket badge on the screens does not show the right count. Sign-in now leaves updating the count to the basket sync step. The badge should show the member's real item total once syncing finishes.

SyncBasketData builds lines from the local basket, sends them through PerformTask("AddBasketItems"), and gets back the number of items the member's baskets now hold. It then clears the local basket and broadcasts BasketLoadCompleteReceiver, and it returns that number. The screens that react to the broadcast probably read the stored basket count to draw the badge. Nothing in this method stores the count, so they redraw with a stale value. Sign-in is meant to leave the count to this method, per the updated comment.

The fix is to call Common.SetBasketCount(activity, count) after ClearBasket and before the broadcast. That way the value is in place when the receivers run. I am keeping it here rather than relying on each caller to use the return value, so every sync path updates the badge the same way. A test should check that after sync the stored count equals the server's number, including zero, and that it is set before the broadcast goes out.